The Animancer wrapper class no longer builds against the Il2CppInterop runtime the project now uses. Every property getter, setter, constructor and the CreateState call passes its exception slot to `il2cpp_runtime_invoke` by `ref`, and the current binding will not accept that. The wrappers need to compile again and behave exactly as before. Each call must still invoke the same native method, and any native exception must still be rethrown as a managed one. The other generated wrapper classes in the project have the same problem, so they should compile the same way.

Every member of this wrapper follows one pattern. It declares `IntPtr exc = default(IntPtr)`, builds an argument buffer (null, or a stackalloc'd array), and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer, the argument buffer and `ref exc`. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The getters for ParameterX, ParameterY, ParameterZ and ParameterCount unbox the returned value. The ParameterID getters wrap it in a new `ControllerState.ParameterID`. The Vector3 `Parameter` getter copies the boxed value out in one read. CreateState first resolves the override through `il2cpp_object_get_virtual_method` on the object pointer.

The build breaks at the `ref exc` argument. The runtime invoke binding now most likely declares its exception parameter as an `out` parameter. C# rejects a `ref` argument for an `out` parameter, so every call site in this file fails to compile. The same call shape appears in the IsExLightMoreThan enumerator, ChangeEntityValOnHitPassive and IsCertainEntityAlive wrappers, so I am treating this as one consistent update across all generated wrappers.

The fix at each site is to pass the exception slot with `out`. I will keep each `IntPtr exc = default(IntPtr)` declaration. With `out` the initialisation becomes redundant, but it is harmless. Leaving it keeps each method's shape identical to the other wrappers and keeps the change mechanical. I considered a small helper that wraps the invoke and the raise, but that would depart from the generated pattern the rest of the project shares. It would also make this file harder to compare with its siblings. It is not worth it for a signature fix.

While editing the header, I will drop the `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.Injection` usings. Nothing in this class appears to rely on them. The sibling wrappers are dropping the Attributes using as well. I still need to confirm that no attribute or injection type is referenced further down the file before removing them. The remaining usings (Common.Attributes, Runtime, Runtime.Runtime, UnityEngine) stay.

Behaviour has to stay the same in several places. Every call must still be followed immediately by `RaiseExceptionIfNecessary`, so a native failure surfaces before any return value is unboxed or wrapped. Otherwise a getter could read from a null or garbage pointer. CreateState must keep its virtual lookup, so an override in a native subclass still runs. The setters must still pass the unboxed ParameterID pointer in their one-slot argument array. The three-string constructor must still marshal each name with `ManagedStringToIl2Cpp` into its slot. Only the argument modifier changes at each call. The unrelated files not yet converted need the same treatment, or the project as a whole will still fail to build.

For verification, the main check is that the project compiles against the current Il2CppInterop reference with no `ref`/`out` mismatch. At runtime, a test should read ParameterX, ParameterY, ParameterZ and `Parameter` on a live Float3ControllerState and confirm they agree. It should set a ParameterID and read it back to confirm the round trip. It should also trigger a native exception, for example by calling a getter on a destroyed object or with a bad controller, and confirm it arrives as a managed exception rather than being swallowed. Finally, it should confirm CreateState still returns a state object, or null when the native side returns zero.